Several UI-thread marshalling calls in this window's code wrap their lambdas in an explicit `(Action)` cast with layers of extra parentheses. This makes simple updates, such as clearing or filling the batch combo box, selecting its first item, or reloading the sub-item list while keeping its selection, hard to read. I want these calls written plainly, with behaviour unchanged.

Right now each `Dispatcher.Invoke` call in the batch-loading method and in the sub-item list reload casts its lambda to `Action` and wraps it in extra parentheses. The cast was needed when only the `Invoke(Delegate, ...)` overloads were available, because a lambda can't convert to the abstract `Delegate` type. WPF's `Dispatcher` also has an `Invoke(Action)` overload, so a bare lambda binds straight to it. These bodies return nothing, so the generic `Invoke<TResult>(Func<TResult>)` overload doesn't compete, and overload resolution should land on `Action`. The call stays synchronous and still runs on the UI thread as before.

I'm only removing the cast and its parentheses. The lambda bodies stay exactly as they are, including the reset of `SelectedIndex` to -1 and then back to the old index, which preserves focus on reload. I'm not merging the three separate `Invoke` calls on `batchComboBox`, since that could change ordering or timing and falls outside a readability cleanup. The same pattern appears in another file, where `this.Dispatcher.Invoke` closes the window after an error message, and it gets the same treatment. No new tests are required. A build plus a quick manual check that selecting a package still fills batches and selects the first one, and that the sub-item list keeps its selection after a reload, confirms nothing changed.